When a window is hidden with a follow-up action, that action never runs. The hide takes an action, but it is silently dropped, so callers who wait for "window is now hidden" before doing something else never get called back. The follow-up should run once the window is actually hidden, including after any quit animation finishes.

Right now the hide override takes an action, but it calls QuitAnimation(CloseWindowType.HideWindow) without it. QuitAnimation either hands a lambda to _windowAnimController.QuitAnimation, which calls CloseWindow(closeType) when the animation ends, or calls CloseWindow directly when there is no _animTarget. CloseWindow's HideWindow case then calls base.HideWindow(null). So the caller's action is lost on both paths. The fix is to thread the action through. I'll add an optional Action parameter to QuitAnimation and CloseWindow and pass it down to base.HideWindow(action). Both the animated lambda and the immediate branch forward it. Because the parameter defaults to null, the destroy paths and any other callers keep working unchanged. Those destroy paths simply ignore the action.

I prefer this to invoking the action straight from the hide override. That would fire before the quit animation completes, while the window is still visible. Letting base.HideWindow run it keeps the timing tied to the real hide. A test should hide a shown window, such as the bottom menu, with a callback that records whether the window is no longer shown. It should then step until that flag is true. This proves the callback runs, and runs only after the window is hidden.